The comment-permission check in the issue comment modal still compares the project role against Client.Project.ProjectUserRole. Project roles elsewhere now come from the client entities type, so this check no longer lines up. It should compare against that type and keep today's rule: Employee and below comment only as owner or assignee, higher roles always.

CanCommentOnIssue compares IssueTrackingService.CurrentIssue.Project.ProjectRole with Client.Project.ProjectUserRole.Employee. If ProjectRole is now typed as the client entities role, that comparison probably no longer compiles, or it compares across enum types. The photo view model has the same issue with ProjectRoleTypeEntity.NoAccess, and WorkflowPinFilterViewModel already compares against ProjectRole.Unsubscribed. For the same reason I take the same approach in each: alias ProjectRole to LannoDor.Client.Entities.ProjectRole and compare against ProjectRole.Employee. I avoid full qualification at each use site, because the alias also settles any clash with other types named ProjectRole that the namespace imports may bring in.

The rule depends on enum order, since it uses <=. I still need to check that the new enum keeps Employee above the lower roles and below the higher ones. A test should cover an owner at Employee, an assignee at Employee, a non-owner at Employee who is denied, and a role above Employee who is allowed.